The language picked in the application settings is never applied: the shell always starts in the system's UI culture, whatever the user chose. The chosen language should take effect the next time the application starts, because users expect their language setting to be honoured.

Today Main in the shell entry point enables visual styles, sets the compatible text rendering default and goes on to install the UI context. At no point does it touch the thread's UI culture, so resource lookups follow the operating system's culture and the stored preference is ignored. The preference is read through CultureInfoConfiguration.GetUserPreferredCultureInfo in Garvanex.Infrastructure.Utililities, so I import that namespace and call it.

I set Thread.CurrentThread.CurrentUICulture as the very first statement of Main. Resource strings are probably looked up on first use, and any form, resource manager access or Globals touched earlier would pick up the wrong language. That includes the login view. Changing the culture live when the setting changes would mean reloading every open view, so I only apply it at startup and say so in a comment. The setting then takes effect from the next start.

It still needs a look what GetUserPreferredCultureInfo returns when nothing has been stored. It should fall back to the current culture rather than throw.

A test should start with a stored preference and check that both the login and main views come up in that language.